The loop that looks up a material by type, absorption and reflection names its iteration variable `tmp`. That name says nothing about what it holds and makes the matching condition hard to read. Rename it to something descriptive. Lookup behaviour must stay exactly the same.

The lookup walks m_Materials and takes the first entry whose Type has all of the requested flags, via HasFlag. The entry's Absorption and Reflection must also equal the arguments once both sides are rounded to two decimals. It assigns that entry to m and breaks, so m stays null when nothing matches. The only problem is that the loop variable is called `tmp`. In a condition that reads `tmp.Type`, `tmp.Absorption` and `tmp.Reflection`, the name hides the fact that each element is a Material. I am renaming it to `material` to fix that.

This is a rename only. The HasFlag semantics, the first-match-wins order, the rounding and the null result all stay as they are. The existing comment still describes the code correctly. I am keeping `m` as the result name so the scope of the edit stays small. The variable is local to the foreach, so nothing else needs to change. Any existing lookup tests should pass unchanged.